Under a German locale, typing "12.50" as a price bound in the collection filter gives 1250 rather than twelve and a half. The dot is taken as a thousands separator, so the filter quietly uses the wrong bound. Both "12,50" and "12.50" should mean 12.50 under any locale.

ParseDecimal tries the current culture first and the invariant culture second, both with NumberStyles.Any. Any includes AllowThousands. Under de-DE the dot is the group separator, so the first attempt accepts "12.50" as 1250 and the invariant fallback is never reached. The fallback only helps when the first parse fails, and here it succeeds with the wrong value. I want to keep the current-then-invariant order, because it lets "12,50" work in German. The fix is to stop either attempt from accepting group separators, by masking AllowThousands out of Any. Then the de-DE parse rejects "12.50" and the invariant parse reads it as 12.50. One edge case changes: input with real grouping, such as "1.250" under German or "1,250" invariant, either fails or is read as a decimal instead of a thousands value. I think that is acceptable for a price box, and I will note it in the doc comment.

The collection test should pin the behaviour down. It gives the two cards prices of 12 and 20, switches CurrentCulture to de-DE, and sets PriceMaxText to "12.50". It should then expect only the 12-priced card to remain. The test must restore the culture in a finally block.